If anything between acquiring the EPC-sync semaphore and releasing it throws, the semaphore is never released, and every later call to the asynchronous EPC read waits out its timeout. The lock must be released reliably whenever it was actually acquired, so one failure cannot wedge the reader.

Today the method waits on _aSyncGetEPCsSyncLock with _timeout. On success it resets RRU4DotNetEventHandler.EventASyncGetEPCsSync, sends, waits for the reply, and then calls Release at the end of the acquired branch. That Release is only reached when the body finishes normally. An exception from the send or the reply handling skips it, leaving the semaphore permanently taken. After that, every caller falls through to the timeout branch. The fix is to wrap the whole acquired body in try and move Release into finally. The comment's rule still holds: the timeout path never enters that block, so it never releases a lock it does not hold.

I keep the reset inside the try so the ordering from the comment stays the same. The else branch does not change. The alternative of catching exceptions and releasing inside a catch would duplicate the release and could swallow errors, so finally is cleaner. A test should force the send to throw, then check that a second call acquires the lock promptly rather than timing out.